A counter whose value is reached during live mode is not shown to survive a full round trip. It should keep that value after live mode ends and be saved when the player leaves to the main menu. On the next boot of the same data root, loading the level should restore the value. Without that, players lose progress between sessions. A regression test for this path is needed.

The existing test in this file already covers what happens in one session. After some live-mode activity, "Counter" reads 2, the "Flag" bool is false and "Tally" is back at 0. So persisted counters keep their value and the others reset. Nothing checks that the value actually reaches disk and comes back after a restart, and that is where a regression would hide. I want a test that goes through the whole cycle. It boots a fresh root made by GameRun.NewDataRoot and loads the level. It turns live mode on, increments "Counter" by 2 and "Tally" by 1, and turns live mode off. After a single StandIn.Step, Counter should still be 2 and Tally 0.

Next the test goes back to the main menu through SceneLoader.I.LoadMainMenu. I expect that is when the save is written, so the test asserts that the .dat file named by the counter's GUID exists under the RSSystem folder in Application.persistentDataPath. The exact file name is the part I'll have to check against how RSPersist keys its data. Then it boots again on the same root, reloads the level, and expects Counter to read 2 and RSPersist.HasData to be true, so the value is known to come from the save and not from some default. Only the test file changes, plus a System.IO import for File and Path.